A clap is detected whenever both gloves accelerate hard, even when the hands are not facing each other. This produces false claps from other big movements. A real clap should count only when the palms face each other. A detected clap should also give the player haptic feedback on both gloves, so they can feel that it registered.

Right now the per-frame predicate in the clap pipeline computes a facing check and an acceleration check, but it returns only `_isHighAcceleration`. Any simultaneous high acceleration on both hands passes through `DistinctUntilChanged` and `ThrottleFirst` and raises `ClapDetected`. The fix is to return the conjunction `_isFacingEachOther && _isHighAcceleration`. I keep the existing edge detection and throttle, so a sustained facing-and-fast phase still yields one clap per rising edge within the throttle window.

For feedback, I subscribe to `ClapDetected` itself rather than raising haptics inside the detection `Subscribe`. That way any clap source triggers it, including the detection above. For each hand in `Constants.BOTH_HANDS` it raises `HapticEvent.CLAP`. This needs a new `CLAP` enum value and a table entry in the haptics pipeline, plus the pipeline turning `HapticEvents` into internal haptics. The entry should stay gated by its own enabled flag and the internal-haptics switch.

A test should check three things. A high-acceleration, non-facing motion raises no clap. A facing, fast motion raises one clap. A clap sends a haptic to both gloves.